The sniper tutorial manager holds a "current tutorial" reference that nothing meaningful uses. Tutorials have no steps, so starting one only needs to mark it done, and stopping has nothing to clear. Simplify the manager so it stops carrying state that has no purpose.

Right now StartTutorial fetches or creates the tutorial through GetOrNew, and only if it is not already done does it assign it to the private field current and set IsDone to true. StopTutorial just sets current back to null. Nothing in this class reads current, and tutorials here have no steps to drive, so the field is dead state. The IsDone guard only protected that assignment. Setting IsDone to true on a tutorial that is already done changes nothing, so the guard can go too.

I'll drop the field, make StartTutorial set IsDone unconditionally, and leave StopTutorial in place as an empty method with a short comment, because callers probably still invoke it. I need to check other files for any reflection-based or serialized use of current before removing it. A test should confirm that StartTutorial marks a new tutorial done and that calling it again on a done tutorial keeps IsDone true without error.